Starting an RX or TX test can leave the buttons showing the wrong state. If the stop command fails to go out, the program carries on as though it had. If the stop goes out but the start fails, the earlier test still looks active. The buttons should match what the device was actually told.

Right now CancelLaunch sends "01110006" and then returns true no matter what SerialOperation.DataSend reports. So the RX and TX handlers go on to LaunchPower even when the stop never left the port. The handlers also call CloseAllStatus only inside the LaunchPower success branch. When the stop succeeds but the start fails, the other button stays lit for a test that has already been ended. I will have CancelLaunch return DataSend's result directly. In both handlers I will call CloseAllStatus as soon as the stop is confirmed, so both buttons show stopped. The existing clear-then-light step after a successful start stays as it is.

With this change, a failed stop means no start is attempted and the buttons keep their current look. Other callers of CancelLaunch probably assumed it always returned true, so they still need a look. A test should stub DataSend to cover three cases. If the stop fails, LaunchPower is never reached. If the stop succeeds and the start fails, both buttons are cleared. If both succeed, only the chosen button is lit.